In the test player, tapping an ad panel in the world opens nothing. The game asks for the "Prefabs/AdsFeedViewer" prefab, but the player has no way to build it. The ad's feed view is needed so tests can drive the whole path from the world to an ad and back. That view shows the album with its title, price and description, the owner's card, share and menu buttons, and a Back button that closes it. The ad's videos should play while it is open. When the world's page shows again, the world's own videos should resume playing.

At startup the player registers builders for "Prefabs/Authenticator", "Prefabs/MyProfile" and "Prefabs/OtherProfile". The world's ad flow loads "Prefabs/AdsFeedViewer", and that name has no builder. So when a world panel hands its data to the feed viewer, there is nothing to instantiate. I need a fourth registration and a builder that produces the same object graph the real prefab has. The fields `WorldAdFeedsViewer` and `AdFeedViewer` read must all be wired, or they fail on first use.

The root carries `WorldAdFeedsViewer`, an `AddressableReleaser` so it can be released like other loaded prefabs, and a `CurrentPageSeter` whose `_page` is `Page.Feed`. Under the root sits the `_adFeedViewer`, which starts inactive because `WorldAdFeedsViewer` activates it before calling `Initialize`. Inside that goes an `OtherAdAlbomViewer` with its description, share button, the ad texts (through the existing `AdTexts` helper with `TextAutomover`), a `ProfileShortDataViewer` owner card with photo image and video, and an `AdAlbomMenu`. The menu with save, unsave, report and block buttons is the same shape I already build in the other-profile prefab. I could pull it into a shared helper, but I keep it inline for now so each builder still reads as a picture of its own prefab. Report stays a plain `Button` while the others are `LoadingableButton`s, matching the existing builder. The menu goes to both the feed and the viewer, since both hold a `_menu` reference. As in the profile prefab, the `TextAutomover`s here are plain labels, so I leave their `_inputField` unset.

Back needs a target. Today `WorldAdFeedsViewer` only shows the feed; nothing closes it. I'm giving it a `Close` method that calls `TryRelease(true)` on its `AddressableReleaser`, so `MenuManager` can collapse the viewer toward the ad and release it. The back button gets a persistent listener to it, which survives prefab instantiation, unlike a runtime lambda. Routing it through the releaser rather than just deactivating the object matters. Otherwise every ad opened would leave an instance behind.

Videos are the subtle part. The viewer's `_videoPrefab` is an `AlbomVideoNonFillable` with a `FeedVideoCacher` pointed at its `VideoPlayer`. That way the ad's videos play and pause with the feed page, which the root's `CurrentPageSeter` makes current. The catch is the way back. Once the viewer closes, something has to make the world's page current again, or the world's videos stay paused. The menu's `_menuItems` object is what shows again, so I add a `CurrentPageSeter` to it. I'm relying on its default page being the world's. That is probably the case, but I need to check the component's default before trusting it.

The edge cases are an ad whose album is only pictures, so no video is ever instantiated, and opening a second ad after closing the first. That second open should come from a fresh load, not a leftover instance. The menu view starts inactive, just as in the profile prefab, so the menu button must be what reveals it.

A test should open a world panel's ad and check several things. The viewer shows that ad's id and owner, and its video plays. Back releases the viewer. After that, the world's page is current and its videos play again. A second ad opened afterwards should show its own data.